In the defense editor, the titan button (btnDeployTitan) has nothing to call on the editor that opens the titan picker. The editor's select-team popup can't be reached from the button, so deploying a titan depends on setup outside the editor. The button should work like the alliance editor's. It should first clear any defense icon that is still selected, and then show or hide the select-team popup in deploy mode. Pressing it while the titan icon is the selected one should only cancel that selection.

Right now DefenseEditorManager keeps btnDeployTitan and the deploying-titan state, but it holds no reference to a select-team popup and has no handler the button can call. The tests build SelectTeamPopupControl_NEW on their own and call Init directly, so they never go through the button. I'll add a serialized reference to the editor's popup and a public handler for the button, following the alliance editor. If DefenseIconControl.CURRENT_DEFENSE_ICON is the bottom panel's titanButtonControl, I cancel it, clear it and return, so a second tap works as a deselect. If some other icon is selected, such as a turret, I cancel and clear it and go on. After that I toggle the popup's active state and call Init(null, null, false, -1, null). The toggle means a press while the popup is open closes it. I'll still check that Init doesn't misbehave on a popup that has just been hidden.

The test setup needs to wire the button's onClick to the handler, assign the popup with deployTitan set, and start with it inactive. PickTitanToDeploy should then invoke the button and assert the popup is active. One test should select a turret icon before the press, so it pins down that the stale selection gets cancelled and the titan still deploys where the ground is tapped.